The level-select screen's fourth carousel holds the levels that ship with the game, but the code calls it "desert island" in both the variable name and the comment on the list-size array. Nothing else in the game uses that name, so anyone reading the state code has to work out that it means the built-in levels. Other names nearby are just as unclear, such as a "deSeconds" timer in the carousel's update. I want these names to say what they hold, so the screen is easier to maintain. Behaviour must stay exactly the same.

The screen builds four carousels. Three come from createSwipey over PopularLevels, NewestLevels and MyLevels. The fourth is a GUI_LevelSwipey made up front and held in a local called desertIslandSwipey. That local then receives maxUnlocked from the "UnlockedLevel" setting, falling back to 1 if the read fails, and targetCarouselItem from "ContinueLevel". It is limited when Guide.IsTrialMode is set, and its CurrentLevel is moved to two short of the continue target so it scrolls into place. The comment on maxLevels labels the four slots popular, newest, mine, desert island. Nothing in the name says these are the built-in levels, and the code comment about trial mode already calls them "built-in levels". So I will use that wording.

I am renaming the local to builtInSwipey and changing the last label in the maxLevels comment to "built-in". I am not splitting the settings handling into a helper or giving the built-in list its own factory like createSwipey. That would go beyond a naming fix and could change the order in which the carousel's fields get set. The order matters, because the CurrentLevel adjustment reads targetCarouselItem after the settings are loaded. Every statement stays in place. Only the identifier changes, so the catch fallbacks, the index order in pivot_levels and the reduced-animation rule for carousels after the first all behave as before.

The carousel class gets similar cleanup. In its update, deSeconds holds gameTime.ElapsedSeconds() and feeds the three TendToZero calls. I will call it elapsed, leaving the multipliers of 6, 6 and 3 alone. In the preload loop, a World local is declared as null and then assigned right away. Declaring and creating it in one statement reads better and does exactly the same thing. The old name may still appear in other files, such as other states or resources, so I need to search the project for "desertIsland" and "deSeconds" and rename anything left that is user-facing or internal.

A test should show behaviour is unchanged. With "UnlockedLevel" missing, the built-in carousel should have maxUnlocked of 1. With "ContinueLevel" set to some N, the carousel should have targetCarouselItem N and start at N − 2 when its current level is lower. The fourth pivot entry should still be the built-in carousel. Building the project after the rename is the main check, since a local that is missed will fail to compile.